In the pause screen, the cap on `Physics.PhysicsObjectManager.Contacts` is held in a constant whose name talks about part spawn timing. It has nothing to do with spawning, which misleads anyone reading the wrap-around logic. The name should say that it is the contact limit. Behaviour must stay exactly the same.

The screen keeps a constant `PART_SPAWN_TIME` set to 20. Its one visible use is in the branch that increments `Physics.PhysicsObjectManager.Contacts`: once the count goes above that value, it is reset to 4. The comment there already describes this as counting up through 20 and wrapping to 4. So the value is the maximum contact count, and the "spawn time" name is just wrong. The related screens are getting the same treatment, with vague names like `cointCoinCount` and `text2` being replaced by descriptive ones.

I'm renaming the constant to `MAX_CONTACTS` and keeping the value 20 and the `>` comparison, so 20 is still allowed and 21 wraps to 4. I'm not moving the constant into the physics manager. That would widen the change beyond a rename. I should check that nothing else in the file refers to the old name. There is no new logic to test. A quick check that the contacts sequence still goes 20, then 4, is enough.